Multi-leg orders with a limit-type order type currently pass validation with a net limit price of zero. Credits (negative) and debits (positive) must stay allowed, but a zero net limit is meaningless and should be rejected with a clear "Limit price" validation error.

Today OrderValidator only checks LimitPrice.Price for single-leg orders: when NeedsLimitPrice(OrderType) holds and MLegId equals MultiLegId.Empty, the price must be greater than zero. Multi-leg orders are skipped entirely, because, as the comment says, their net limit is negative for a credit, as Portfolio Watch's replace sends it. That exemption is right for the sign, but it leaves no check at all, so a multi-leg limit order with a price of 0 goes through.

I'll add a second rule, scoped to the opposite condition (MLegId not Empty, limit price needed), that requires the price not to equal 0m, reusing the "Limit price" name so messages stay consistent. Loosening the existing GreaterThan rule isn't an option, because single-leg orders must still be strictly positive. The stop-price rule stays as it is. Tests should pin down three things. A multi-leg order with a negative or positive limit passes, and one at exactly zero fails. Single-leg behaviour is unchanged. Order types that don't need a limit price are not affected.